Three comments next to the `file_url` lookups in the order/goods handlers start with a stray emoji (📮) before the Chinese text "图片域名" (image domain). Source comments should be plain text, so the emoji should go and the comment wording should otherwise stay the same.

In three handlers the code reads `file_url` through `ConfigHelper.GetValue("file_url")` to get the image domain. Each line ends with the same trailing comment, and that comment begins with a 📮 character. The emoji carries no meaning, reads as noise in a codebase whose comments are otherwise plain Chinese, and can render badly or trip encoding handling in some editors and tools. The three lines are identical: one follows the login check before `PageSize`, one follows the vip_user query, and one follows `CheckStringParams` for openid.

The fix is to delete only the emoji from each comment and keep "图片域名". I won't change the lookup or any logic, so runtime behaviour stays exactly as it is. I'll also search the rest of the project for the same stray character and clean it up wherever it appears. No behavioural test applies here. The only useful check is that the file still compiles and that its encoding stays unchanged after the edit.